When the modem reports a hang-up status with a multi-digit code, such as a two-digit +FHNG or a hex +FHS value, the response is not recognized, or it is read from its first character only. The hang-up reason code is then lost or wrong. Full codes of any length should be parsed correctly so the real failure cause is known.

Right now the +FHNG and +FHS branches only match when tstate.Length is exactly nRXstringFHNG or nRXstringFHS. Then they take a single character after the prefix and parse it with int.Parse. This only works for one-digit codes. A longer code makes the length check fail, so the line slips past unnoticed and blFHNG is never set. Even if it matched, reading one character would cut the value short. The +FHS code is also reported in hex, so a decimal parse of its letter digits would throw.

My fix is to relax both length checks to >=, still requiring the prefix to match. Then I parse everything after the prefix, trimmed, though trailing spaces or carriage returns would not break int.Parse anyway. For +FHS I add NumberStyles.HexNumber, while +FHNG stays decimal. I'm assuming nRXstringFHNG and nRXstringFHS are prefix length plus one, so >= still guarantees at least one digit, but that should be checked. Tests should cover one- and two-digit +FHNG values, hex +FHS values with letters, and input with trailing whitespace.